The main window calls a message routine by the name MostraMessaggiBox, and the report windows call blank-line printing by the names scriviRigaVuota and PrintParagraph. None of these names exist in the shared modules, so the callers fail to build. They should work without editing every caller.

In the MessageDialogs module, ShowMessage takes an error number, an optional icon (default Exclamation) and optional buttons (default OK) and shows the message. The main window calls the same operation as MostraMessaggiBox, and nothing by that name is defined. The fix I choose is a thin public alias with the same parameters and defaults that just forwards to ShowMessage. Renaming every call site is the other option, but it touches more forms, and there are probably more callers still to check. The comment should say the message does not close the program, so the alias is not mistaken for the fatal-error path.

The same gap exists in ReportPrinter, so I am adding scriviRigaVuota and PrintParagraph there as wrappers around PrintBlankLines, passing FileNumb and Col (default 1) straight through. A test should confirm that MostraMessaggiBox with only an error number behaves the same as ShowMessage with its defaults, and that an explicit icon and buttons reach ShowMessage unchanged.